Unit display names are free text right now, so a name can be empty, all spaces, or full of punctuation and control characters. We want a single shared rule for acceptable names: only letters, digits, spaces and apostrophes, with at least one letter or digit. Every place that sets or shows a name can then check against that same rule.

UnitReadout carries DisplayName as a plain settable string with no validation. Any caller can assign null, an empty string, whitespace, or arbitrary symbols, and nothing in this class says what a good name looks like. I'll add a static predicate next to the property. Putting it on the type keeps the rule in one place, so the console and UI code don't each invent their own. A setter that throws would break existing assignments. A per-caller check would drift from one caller to the next. The rule is an anchored regex. It allows any run of ASCII letters, digits, apostrophes and spaces, as long as there is one letter or digit somewhere. Null is rejected up front, before Regex is called.

Tests should pin down the edge cases. Null, empty, all spaces and only apostrophes should all be rejected. Names with leading or trailing spaces should be accepted, as should a single digit and a name like "O'Neil". Hyphens, tabs, accented letters and other characters outside the class should be rejected, since the class allows only ASCII letters, digits, apostrophes and spaces. Note that `$` can match before a final newline, so "abc\n" probably passes. That case needs to be checked, and if the regex does accept it, `\z` should be used instead. The callers that assign DisplayName still need a look to wire the check in.